Multiple-value parameters mangle any unquoted value that contains punctuation. Setting AllowMultiple and passing "1.5, 2024-01-31,'O''Neil'" should give '1.5','2024-01-31','O''Neil'. Instead, decimals and dates get split into pieces or lose characters. Each comma-separated value should be quoted whole, so numbers and dates work as filter values.

Today MULTIPLE_REGEX matches either a quoted token, with doubled quotes kept, or \w*. Anything that is not a word character, such as a dot or a dash, makes \w* match an empty string there. The loop drops empty matches, so 1.5 probably becomes the two values '1' and '5', and a date splits into three numbers. The existing comment even admits that characters outside word characters and quotes are not copied. The real separators are commas and whitespace, and the quote starts a quoted token. So I want the unquoted alternative to be a run of anything except comma, quote and whitespace.

I prefer that to adding dots and dashes to \w. An allow-list would still break on slashes, colons or other characters, while excluding only the separators keeps the rule general. Quoted handling stays the same, and so does the empty-string result when every match is empty. An unquoted value with an inner space still splits, as before. I'll update the comment to match. A test should pin the example above: decimal, ISO date and an escaped quote in one value.